The market watch control reads its events through private accessors with meaningless two-letter names: sz, ta, tb, tc and td. Anyone working on the code has to go back to where they are declared to learn which event each one wraps. This makes the graph request paths, the script-add callback, the unload callback and the trade request path hard to read and easy to mix up. The accessors should have names that say which event they return, and the code's behaviour must stay exactly as it is.

Five private read-only properties each just return an event: sz returns OperationCompleted, ta returns ScriptEvent, tb returns UnLoadScripts, tc returns EntireDayGraph and td returns EntireDayIndexGraph. Every caller null-checks one of them and then invokes it. In this file, tc and td serve the full-day chart command, tc for a stock and td for an index. ta fires the "MarketwatchScriptAdd" notification when a script is added while _isStockGraph is true. The doc comment above the chart command also names tc and td, so a reader gets no information from either the code or the comment.

I'm giving each accessor the event's name plus a Handler suffix: OperationCompletedHandler, ScriptEventHandler, UnLoadScriptsHandler, EntireDayGraphHandler and EntireDayIndexGraphHandler. I could drop the wrappers and use the events directly. Keeping them is the smaller change, though. It leaves every null check and call site with the same structure, and the public event declarations stay untouched, so subscribers elsewhere are unaffected. The properties are private, so any stale reference will fail to compile and can't slip through.

The same rename has to go through every use in the control's other partial files. That includes the trade request that sends "GRPTRDRQ", the unload path that passes "UnloadLoadWatch", the tab-restore path that invokes the script-add callback, and the comment that calls sz the request delegate. Comments that mention the old names should be updated too. No runtime behaviour changes: the argument arrays, the lower-casing of index names and the conditions all stay as they are. A clean build is the main check. A test could subscribe to EntireDayGraph and EntireDayIndexGraph and confirm each one still receives the name in slot 1 and the exchange destination in slot 3.